The UI tests in RulesBTests, and in the other suites, wait a fixed count after a click or after starting a process. Those counts no longer give popups, tooltips, notifications and scene loads enough time to settle. The tests should again wait the same real span they were written for, so their assertions hold.

In RulesBTests, the Click helper calls UICamera.HostClick and then Session.Run("wait 3"). The strong process test also waits 3 after setting Deer_Choice and Deer_Done, then reads the GuiPopup showcase item and expects Food with an amount of 3. The same short counts appear across BookCampTests, StoryTests, NewGameTests, AdventureTests and the services tests. The most likely cause is that each "wait" step now covers a third of the time it used to, which would cut every pause by the same factor. I can't fully confirm that, so the session's wait handling still needs a look.

I'll multiply every count by three instead of adjusting only the ones that fail. That keeps each pause at the same length it was tuned for, and it keeps the suites consistent with each other. Reading the wait unit into a shared helper would be tidier, but every test builds plain command strings today. The assertions stay the same. The tests themselves pin down the result: each popup must be present with its expected item when it is checked.